The snap-in refers to several enum member names that the shared data contracts in SDManagedInterfaces do not define. These cover license states, module kinds, snapshot states and a file type, so the snap-in does not build against the interfaces as they stand. I want every name the snap-in uses to resolve on the matching contract enum. The two license names should mean the same as the existing "demo" and "not licensed" states. The other names are new members. No existing member may change its value, so current callers and serialized data keep working.

Today the enums in SDManagedInterfaces are small `[DataContract]` enums whose members are marked `[EnumMember]`. The license-state enum ends at `eModuleHasExpiredDemoLicense = 3`. The module enum has only `eModuleMPIO = 0` and `eModuleLPSM = 1`. The snapshot-state enum ends at `eInappropriateDiskInSnapShot = 5`, and the file-type enum ends at `eFile_type_qtree = 10`. The snap-in expects more names than these enums have, and that mismatch is the whole problem.

There are two kinds of gap. The two license names are other names for states that already exist, so I make them aliases of `eModuleHasDemoLicense` and `eModuleNotLicensed` rather than new numbers. A new number would split one state into two values that compare unequal. The remaining names have no existing counterpart. I append them after each enum's current highest value: module 2 through 8, snapshot state 6 through 17, file type 11. That way no existing value shifts. Several names have unusual spellings, such as `M_SNAP_DIRVE` and `M_ESST_INDETERMENT`. I keep them exactly as the snap-in spells them, since the point is for its references to compile. Correcting the spelling here would just move the break elsewhere.

Two edge cases need care. Aliases on a data contract enum give two `[EnumMember]` names for one value. I still need to check which name the serializer writes for that value and whether the other end of the contract accepts it. The new numeric values also have to agree with whatever produces or consumes these enums outside the managed layer, probably native code or the service. That needs a look before these numbers are final. Existing members keep their names and values, so older clients are unaffected.

A test should pin down four things. Every pre-existing member keeps its number. Each license alias equals its original member. Each new member has its stated value. The new members round-trip through DataContractSerializer, with the alias case checked explicitly. I also need to rebuild the snap-in against the updated interfaces, because that build is the real acceptance check.